Dungeon and game modes are compared against bare numbers such as 1901, 1701 and 1001 across the client. Readers have to know what each number means, and a typo would go unnoticed. Mode checks should use named values so that the intent is readable and consistent across files.

In this Util method the PvP stat scaling branches on whether GetDungeonMode() equals 1901. That mode reads the TEAMPVP_HP/ATK/DEF constants. The other PvP modes read the PVP_* ones. The comment above explains the number, but the literal itself says nothing. Other places repeat the same kind of magic numbers: TeamSet_AttributeGroup switches on 1, 1001, 3001, 1701 and so on, StageFailPanel checks 1, 1001, 3001 and 3101, and TestPanel, UIManager and RecommendComboSearchSoulStone also pass raw IDs. So the fix is to compare against GAME_MODE.MULTI_PVP here and use the same named values everywhere else.

The name has to resolve to exactly 1901, or the TEAMPVP branch silently stops firing. The GAME_MODE definitions probably still need a look to confirm each value matches its old literal. Because switch cases and == comparisons against an int need constants compatible with int, integer const members fit better than an enum, which would need casts. Behaviour should be identical. A test should pin down that mode 1901 still applies the TEAMPVP constants and that mode 1701 does not.